The performance budget report writes its check texts in mixed styles. Some titles are plain strings and others are interpolated. The longer titles and details are split into pieces joined with `+`. The stage's ending rate is named through extension-call syntax. This makes the exact wording hard to search for and easy to break when edited, because a space at a seam can be lost. Every check's title and detail should be one uniform interpolated text. The report must read exactly as it does today, word for word.

Today each budget check is added through `Add` with a title, an outcome such as `AuditOk(...)`, `SoftwareCheck(...)`, `ReferenceTierOk(...)` or `BudgetOutcome.Measured`, and a detail text. The titles vary in form. Four are plain string literals: the zero "draw" pipeline compilations check, the idle loops check, the "no frame drawn between its ticks" check and the memory growth check. The rest are interpolated strings. The pixel-budget check and the stage-rate check build both their title and their detail from several interpolated pieces joined with `+`. The quiet-stage detail names the ending rate with `stage.Rate.Name()`.

The cost is mostly in maintenance. Someone looking for "the windows drew" or "Mpx per frame at half rate" in the source finds the sentence broken across lines. The spaces that hold the sentence together sit at the ends of fragments, where an edit can drop one without anyone noticing. Mixing plain and interpolated titles also means that adding a value to a title later changes its form, not just its text. I want every title and detail in this method to be a single interpolated string, even when it has no holes.

Putting `$` in front of the four plain titles is only correct if none of them contains a brace, since a brace would then be read as a hole. None does: they hold quotes and parentheses only, so their text stays the same. I considered keeping the `+` pieces and adding `$` where missing, but that leaves the seams in place. Joining each message into one literal removes them at the price of long lines, and I accept that here.

The seams need care when joining. "Mpx per frame" runs straight into the optional " at half rate", with no space added. "top step {budget.Top:0.00} " keeps its trailing space before the parenthesised Mpx figure. "ended at " is followed by the scale, "at least " by the rate share, and "the " by "windows drew". The `{why}` suffix attaches directly after "p99 … ms" with nothing between. I will compare each joined string against the old fragments character by character.

For the rate name I call `MetricsText.Name(stage.Rate)` directly instead of through the extension form. That keeps the detail's holes as plain expressions. I still need to confirm that `MetricsText.Name` exists with a parameter of the rate's type and returns the same text as the extension call. If other reports use `.Name()` on a rate, they probably should get the same treatment for consistency. That is worth a search, but it is not required for this method to work.

A test should pin the exact report text for a fixed measurement. It should cover the pixel-budget title with `HalfRate` both true and false. It should cover the stage-rate title with a target below 60 and at 60, so that the optional clause shows up and is left out. It should cover a non-empty `why` suffix and the quiet-stage detail's rate name. Comparing against the strings the current code produces for the same inputs would catch any lost or doubled space at a former seam.